Reading a null-terminated string loses data in two cases. When the string runs to the very end of the stream with no terminator, its last character is dropped. Characters that take more than one byte in the given encoding come out garbled. Both the BinaryReader and MemoryStream variants should return the full, correctly decoded text, and should not fail when the stream is already at its end.

Both overloads of ReadNullTerminationString read a byte first and only then check `Position < Length`. If the string fills the stream up to its last byte, that final byte is read but the condition fails, so it is never appended. When the reader is already at the end, the BinaryReader version calls ReadByte past the end, which probably throws. The MemoryStream version gets -1, casts it to 255, and then relies on the position check to stop. Each byte is also passed on its own through `encoding.GetString`, which only works for single-byte encodings. A multi-byte sequence gets split apart and decoded wrongly.

The fix is to swap the order of the checks so the bounds test runs before any read. The bytes are collected into a list and decoded once at the end. This is simpler than trying to handle partial characters in a StringBuilder or with a Decoder. A found null terminator is still consumed and still not included in the result. A test should cover a string that ends exactly at the end of the stream and keeps its last character, a multi-byte character that decodes intact, and a read at end of stream that returns an empty string. The fixed-length reader in StreamReaderExtensions has the same end-of-stream and null-handling weaknesses, so I am changing it alongside these.